A few locals in the barracks roster UI code have names that say nothing about what they hold: populateComplete2, num and flag. These locals are in the populate callback, the slot-removal path and the sort routine. They should be renamed to reflect their purpose so the code is easier to read and maintain. Behavior must stay exactly the same.

Three locals carry unclear names. In the populate callback, populateComplete2 is a local copy of the populateComplete action that is null-checked and then invoked. In the slot-removal method, num holds the bool result of currentRoster.Remove on the pilot's GUID, and the method returns it after re-sorting and refreshing. In ApplySort, flag decides whether later inventory entries get SetAsLastSibling. I'll rename them to onPopulateComplete, removed and placeLast. Those names say what each value is: the callback, whether the pilot was actually removed, and whether subsequent slots go to the end.

This is a pure rename inside method bodies. I won't restructure anything, for example collapsing the null-check into a null-conditional invoke. Keeping the local copy preserves the existing pattern and keeps the change trivially reviewable. No signatures or other files are affected. I still need to check each new name against the surrounding scopes so it shadows nothing. Existing behavior tests are enough: removal should still return true only when the GUID was present, and the sort order should be unchanged.